The browser lists a file's classes but does nothing with their methods. Picking a class shows its whole body, and there is no way to jump to one method in it. The C# parser's method lookup always comes back empty. I want a third list beside files and classes that shows the chosen class's own methods, and clicking one should show just that method's code. Fields, properties and nested classes should not appear as methods, and doc comments or attributes must not confuse the names. Choosing another file should clear that list, so stale methods never linger.

Today CSharp.GetMethods builds a dictionary and returns it untouched, so nothing downstream can show methods. MainForm has a files list, a classes list and the code box, and FileChosen clears only the classes list. The class and method lookups are already keyed by a string and hold a source snippet, and Method.ToString gives that code back. So the window only needs a third list that fills from GetMethods and shows the chosen entry.

For parsing I am not writing a real C# grammar. I am keeping to the brace-counting style that GetClasses already uses. I start just after the class's first '{' at depth one and walk characters. A ';' at depth one ends a field or similar member, so the next member starts after it. A '}' that brings the depth back to one closes a member. At that point the header is everything from the member start to the first '{' after it. I drop line comments and any attribute lines at its start, then take the first token followed by a parenthesised list as the key. The member's text, trimmed, becomes the method's code.

Several cases fall out of that rule, and I want the test class to exercise each one. A field like "private int sides;" is skipped by the ';' rule. A property with nested get braces has no parentheses in its header, so it does not match. A constructor with ": base()" matches first on "Shape(int sides)", which is the name I want. A doc comment that contains "(of any kind)" would not match before the real signature even if comments stayed, since a space comes before its parenthesis. An attribute whose string holds "Area(int)" would match before the real signature if it stayed, which is why attributes are stripped first. A nested class has a header with no parentheses, so it is skipped whole, and its own method Turn never shows up, because only depth-one closes count. Semicolons and ifs inside a method body sit deeper than one and do not disturb the start position. Overloads get distinct keys because the key includes the parameter list.

In MainForm I add methodsList, docked left like the other two and placed between the classes list and the code box in the docking order. I wire it to a MethodChosen handler and hold the current methods dictionary in a field. FileChosen now clears methodsList as well, so picking a file never leaves another class's methods behind. While I am in the constructor I fold the control setup into object initialisers. The old comment about reverse docking order goes in that tidy, and I will check the layout by eye.

The tests change with it. The shapes fixture's Circle becomes a one-line class, and the outer-class test follows that. The Shape fixture grows a field, a property, a commented constructor, an attributed overload and a nested class with a method. A new test pins the keys of GetMethods in order: "Shape(int sides)", "Area(int width)", "Area(int width, int height)". It also checks that the code for "Area(int width)" is exactly the trimmed method text.

The window test opens both files and finds "Shape", expecting the whole class in the code box. It then picks index 1 in methodsList and expects that same Area text. Index 1 is right because the constructor comes first. Last, it selects the first file again and asserts that methodsList is empty, which pins down the clearing in FileChosen.